Brains and diamonds taken from the pickup pool misbehave on reuse. A pickup that has already gone back to its pool can be handed back to the pool a second time by the timer from its earlier use. The pool may then give out the same object twice. A reused pickup also never gets a new timeout. Each spawn should get its own timeout, and nothing from an earlier use should act on the pickup afterwards.

Today `BrainCase` and `DiamondCase` call `Invoke("ReturnToPool", timeToReturn)` in `Start`. `Start` runs once per object, so the timeout belongs to the object's first life, not to each spawn. A brain can go back to the pool earlier by another route: it lands, lies for a while, fades and is reclaimed. Its first timer is still pending, though, and when it fires it calls `ReturnToPool` on an object that is already pooled. Probably that queues it twice, so two later spawns both get the same instance. Reused pickups never start a fresh timer at all.

The timer should follow the pooled lifecycle. I'll start it in `OnEnable` and drop it with `CancelInvoke` in `OnDisable`. `Pickup` already has a private `OnEnable` that resets the sprite colour. I'll make it `protected virtual` so both subclasses can override it and call `base.OnEnable()`. I'll also reword the comments. The test uses a one-brain pool and no zombies. It lets the brain fade back early, waits past the old timeout, then spawns two brains and expects two distinct ones lying.